When the Eload firmware update tool finishes, the application always reports success. It records the new Eload firmware version and tells the operator the update worked, even when the tool actually failed. Operators can end up with a controller that was not updated while the recorded version says it was. The outcome should depend on whether the tool really succeeded. A successful run should behave as it does today. A failed run should show a clear error telling the operator to power cycle the controller, and it should not record the new version.

Right now the code runs the update process, reads its standard output, waits for it to exit and sleeps for 5000 ms. It then unconditionally sets isSuccess to true, writes ModuleHelper.EloadVersion into the Holder_FSKEloadFirmwareVersion property and shows the "updated successfully" message. There is a local updatesucess that is hard-wired to true and never consulted, and a comment says the tool's output is only logged. So nothing in this path can ever see a failure.

The cheapest reliable signal is the process exit code, which can be read after WaitForExit has returned. I'll set updatesucess from proc.ExitCode == 0 and branch on it. Parsing consoleOut for error text is the other option the code hints at, but it ties success to message wording I don't control. I'll keep logging the output as before and update the comment so it says success follows the exit code.

On success, the version property, isSuccess and the information dialog stay exactly as they are. On failure, the version property must not be touched, and the operator gets an error dialog titled "Load Firmware Update Failed" that asks them to click Ok to power cycle. This uses the longer ShowMessage overload with a default button, DefaultDesktopOnly and a trailing flag, which probably exists elsewhere in the host; its signature needs a check. What isSuccess should become on this path depends on how the caller treats it, so that also needs a look.

A test should pin down two cases: a zero exit code still records the version and reports success, and a nonzero exit code leaves the recorded version unchanged and shows the error dialog.